When a wonder is finished, the wonder-applied event tells listeners the settings and how to display the result. It does not tell them the wonder was just completed. Listeners should be able to tell a completion apart from other times a wonder's look is applied.

CompleteWonderEffect raises originalWonderObject.OnWonderApplied in two places, after setting _wonder.BuildedWonder. In the first it passes the settings, true, and Source.Cell.CityCell. In the second, the culled-object branch, it passes the settings, !isCullObjectFound and isCullObjectFound. None of these values say the call comes from finishing the wonder, so a listener probably cannot tell a completion from another apply, such as a customize or rebuild.

I am giving the event delegate a fourth boolean, and both completion calls here pass true. Adding it to the shared event seems better than a separate event, because listeners already subscribe to this one. Every other place that invokes OnWonderApplied, such as the customize and build-wonder paths, has to supply a value too, and those still need a look. A test should check that completing a wonder raises the event with the new flag set to true in both branches, whether or not a cull object is found.